When the game saves player data, the stored Score is overwritten by the XP earned in the current session. Any score the player had before is lost. Score should accumulate: the saved value should be the previous score plus the XP gained this session, so progress across sessions is kept.

SavePlayerData writes PlayerPrefs "Score" from playerInfo.XP alone. Its doc comment even says that Score is written from XP, not from Score. So whatever Score the player had loaded is lost the moment the game saves. The fix is to write playerInfo.Score plus playerInfo.XP and to update the doc comment to match. I am not adding XP into Score as it is earned. That could double-count if Score is later saved again with XP still carried. Summing once at save time keeps the loaded value as the base. The health, energy and food floors stay as they are.

The existing test for butting a bot already ends with 50 XP after the kill. I'll open the game with Score=100 as a pref, restart the level, step a frame, and then load the menu so the save path runs. Then I'll assert that PlayerPrefs "Score" is 150. That pins down both that the old score is kept and that XP is added only once.